Two behaviours are off. When several pairs are cleared one after another, tiles that were already cleared can be counted again when a later pair sits beside the cells they left, so the score comes out too high. Separately, ad events arrive synchronously, so a closed rewarded video reports its reload in the middle of the show sequence. Real ad SDKs report results a frame later, and the tests should reflect that.

For scoring, I want a case that exercises the bug directly. I'll build a checkered board with purple, yellow and red pairs placed so that the last tap lands beside the cells the yellow pair vacated. Then I'll tap through all four clears and require a total of 80. The likely cause is that the match search visits emptied cells, or tiles already marked as cleared, and adds them to the count. The fix should skip those cells rather than patch the total afterwards.

For ads, the stub currently fires callbacks inside the calling frame. That is why the old test had to accept "onAdLoaded" wedged in at index 2. Once results are deferred to the next frame, the rewarded flow should produce exactly opened, rewarded, closed, then loaded. That order can be asserted as a whole sequence without filtering. The deferral affects other tests as well. The manager setup has to run two frames so the preloads started in Start can land. ShowRewardAd and ShowPageAd checks need a frame before inspecting calls, and the Admob test-screen clicks need a short wait. The interstitial click should probably now report a close rather than a load.